The CAN Parameter page has no working whitelist. Users cannot add single CAN IDs or ID ranges, and they cannot pick 11-bit or 29-bit IDs. Each open device window needs its own whitelist and ID width. That state should be cleared when the window closes.

The shared module holds the per-window configuration state as arrays indexed by device window, such as de_fieldbus_data and de_konfig_security. Nothing there holds a CAN ID whitelist, so ControlCAN has no place to keep entries between openings. FormCANWhitelistAdd fills a UInt32 ID array and a WhitelistRange array in place and reads a CANIDOption. So the simplest storage is one jagged array per window for each list, plus an Integer per window for the ID width (0 = 11 bit, 1 = 29 bit). I pass the same array references to the dialog, and the dialog's OK then updates the window's state directly. I am not putting this into a fixed 2-D byte buffer, because no device bytes are defined for the whitelist.

The arrays start out as Nothing. ControlCAN's Load therefore creates them on first use: 65 IDs and 17 ranges, every range element constructed, with 0 marking a free slot. FormDeviceTemplate must reset all three when its window closes, so a later window that reuses the slot starts empty. A test should check that each window keeps its own whitelist and that the lists and option are reset on close.